When the main picture switches from a TV channel to a radio channel, or from radio back to TV, while a picture-in-picture is open, the main panel loses its place. It should stay first, with the PiP still second after switching either way.

Today ShowGraph looks for an existing panel with the same graph ID. If that panel is already the right kind (IsTV() differs from isRadio), it is returned unchanged. If the kind is wrong, it is closed, a new panel is created, appended with m_Panels.Add, and given m_Panels.Count - 1 as its index. So when the main panel, which sits at position 0, changes kind while a PiP is open, the new panel lands after the PiP. Because of that it probably stops being treated as the main video panel. I want the replacement to take the slot of the panel it replaces. I'll record that panel's IndexOf before ClosePanel, default the index to m_Panels.Count for a graph that has no panel yet, then Insert at that index and pass the same index to Create.

This relies on ClosePanel removing the panel from m_Panels. Then inserting at the old index puts the new panel exactly where the old one was. I still need to check that ClosePanel does this, and whether it renumbers the other panels' indices. The test should switch the main picture to radio and back with a PiP open. It should assert that the main panel keeps Index 0, stays MainPanel, and is the layout's main video view (the radio layout, then the TV frame). It should also assert that the PiP stays at Index 1.